In the gold-digging bonus, a hole that is picked again in a later round misbehaves, and the same is true of the peach that ended a round in the peach-picking bonus. The action keeps its stage and values from the previous dig. A key pick can then credit a stale dig amount, and the value label can keep an old suffix. Each new pick should start fresh, so the player gets exactly what the current dig pays and sees the correct value.

GolddiggingShowHole moves through stages on each OnEnter, starting at stage 5 and then going 0, then 1→2 or 3, then 4. Nothing ever puts `stage` back to 5. If the scene lets the same hole be picked in the next round, the FSM re-enters the action still sitting at the final stage and skips the webservice call entirely. `toValue` and `digValue` are also only written along some paths. The key path never calls SetValueText, so stage 4 adds whatever `digValue` the last dig left. The old comment assumed a fresh instance, where that value is zero, but a reused action carries over the previous amount. Stage 5 also copies `_multiplier` from the bonus info, and the key path then increments it, so `_multiplier` already starts fresh on each dig.

My fix is to zero `toValue` and `digValue` where stage 5 captures the new dig's data, and to set `stage = 5` at the end of stage 4 so the next entry begins a new dig. I prefer this to resetting in some external hook because the action already owns its stage cycle. I also clear `valueText.surfix` before `SetValue` on the non-key path, so a suffix left from an earlier display is not reused. HaiDaoShow has the same flaw: it needs the same zeroing and suffix clear, plus `stage = STAGE_CALL_WS` before raising resultEvent. A test should run one round, then start another that opens with a key. It should re-pick the same hole or peach and assert that the webservice runs again and that no stale chips are credited.